The property that holds a shape's identifier on our shape anchor and placement records has an unclear name, c_RZW. It is read everywhere a shape is looked up in ShapesById: watermark creation, text box reading and writing, picture anchors, and the text box format converters. At each of those places, readers have to work out that it is the shape id. I want the property to have a name that says what it holds, wherever it is used. Nothing about how documents load or save should change. The point is that the shape-lookup code should read plainly.

Today the shape id lives behind c_RZW in two places. The record with RecordSize 26 exposes an int c_RZW over a backing field already called shapeId. A separate BinaryRecord, c_KAB, exposes a uint c_RZW. In this file the property is read to test ShapesById.ContainsKey and fetch the existing ShapeContainerRecord for a watermark. It is overwritten with keys[i] when a matching picture is found. It is also set from c_HO8 for PictureAnchorLayout shapes and from c_GO8 otherwise, and those counters are incremented after text and picture watermarks are built. None of that logic needs to move. The only problem is that the name hides the meaning.

I'll rename the property to ShapeId on both classes, because the int backing field already uses that name. A broader cleanup would also tackle c_SZW on the shape record and c_CC2 on TextBoxFormat. They carry the same value, but folding them in would widen the change, so I'll keep this to the one property. Every reader and writer has to follow the rename. That covers this file, the chunk writer, the deserialization text box and picture paths, the story reader's fspa lookups, the enumerator that copies c_SZW back into FileShapeAddress, ShapeContainer's record setup, the picture layout writer, and both directions of TextBoxFormatConverter. Because the property is internal, the compiler will flag any use I miss. I still need to check whether anything reaches the property by name through reflection or serialization, and that neither class already has a member called ShapeId.

Nothing should change at runtime, so a test should pin down that behaviour. Loading and saving documents with text and picture watermarks, header text boxes and anchored pictures should keep the same shape ids. Watermark pictures should still reuse matching shapes, and text boxes should still resolve through GetTextBox.